In the business validator, local variables have Polish-abbreviation names, such as `phrapRefeProd` for the reference product fetched by excise product code and date. The other names around them are English. These names should be replaced with clear English ones that match the method and type names, so the rule checks are easier to read and maintain. Behaviour must not change.

Two item-level loops fetch the reference product with `refDataHelper.GetRefeProd(exciseProductCode, date)`. One feeds `RulePL_MaxRetailPrice_ItemCheck` and the other feeds `RulePL_NotColouredAndMarkedFuelOils_ItemCheck`. Both store the result in `phrapRefeProd`. The prefix is unclear and does not fit the English names around it, such as `fiscalMarkUsedFlag`, `cn` and `density`. The same tidy-up is happening elsewhere: `datOwy` and `pozDok` become `deliveryDocumentMode` and `deliveryClosingFlag`. I rename the variable to `refeProd` so it mirrors the getter. I could pick something longer, like `referenceProduct`, but then it would no longer match `GetRefeProd` and the rule method parameters.

Each variable is local to its loop body and is used only in the call that follows. That makes the rename safe, as long as I catch every use in both blocks. The rule names, paths and messages stay as they are. A full build should confirm that nothing else refers to the old name. The existing tests for the max-retail-price and fuel-oil rules should pass without change, which shows the semantic errors they produce are unaffected.